Two tests in MenuTests, WelcomeReward_PaysOnceAndWritesTheCarStats and Customise_BuysAHoodOnceAndRestoresItAtTheNextStart, put their first block of assertions inside a bare pair of braces right after `using var game = new Session(...)`. The braces do nothing. They suggest a scope that matters, for example that the session is disposed at the closing brace before `game.Restart()`. It is not, because `game` is declared outside them. Readers can misread what the tests check across a restart. The tests should read as one straight sequence with the same assertions and the same behaviour.

Both tests open a session with a `using var` declaration and then wrap the pre-restart steps in a lone block. Because `game` is declared before the block, it lives for the whole method. The block creates no scope for anything that matters, since no locals are declared inside it. After the closing brace, `game.Restart()` runs on the same session, followed by the post-restart assertions. So the braces are only visual grouping. They also imply a boundary, and that boundary is misleading: the point of these tests is that state such as the reward panel alpha, `Cash` and the active `Car01Hood2` survives `Restart()` on a live session.

The simplest fix is to drop the braces and dedent the contents. I considered the other form the code hints at, a `using (var game = ...) { ... }` statement. I rejected it because it would dispose the session before `Restart()`, and that would break the tests. Another option is to split each test into a before-restart method and an after-restart method. That would lose the point of checking persistence within one session. Keeping a single flat sequence matches how the rest of the file probably reads.

Nothing else in these tests needs to move. The assertions, the `game.Do` command strings, the expected values (50 cash after the reward, 10 after the hood purchase, 165° on `Car01`, 2000 for `customizeSprite`) and their order stay exactly as they are. Any other bare blocks elsewhere in MenuTests or the sibling test classes may deserve the same cleanup, but that still needs a look. Separately, RaceTests gains stronger camera and position-sound assertions, and the host's trigger helper now rejects an inactive trigger object as well as an inactive other object. Those are independent of this tidy-up.

Since the change is purely structural, the test itself is the check. Both methods should compile and pass unchanged. They should still pin down that the reward pays once and writes `CAR10STABILITY` and `CLICKABLE`, that a second hood click costs nothing, and that the bought hood is restored and its price label disabled after `Restart()`.